The form that prepares the MOJO! runtime spells out the full namespace every time it builds a path or checks whether a file exists. The same long prefix repeats on lines that are already crowded: the wsl.exe location, the default Downloads destination, the save dialog's starting folder, the disc check and the prepare.sh and sources.zip paths. This makes the setup code harder to read and scan than it needs to be. I want these call sites written in the short form used elsewhere. Behaviour must not change at all: the same paths, the same checks and the same messages.

Right now the form reaches for System.IO.Path.Combine, System.IO.Path.GetDirectoryName and System.IO.File.Exists by their fully qualified names. That happens in the WslExe property, in the default value of output.Text, in the SaveFileDialog initializer, in the guard at the start of the prepare handler, and where script and sources are resolved against AppDomain.CurrentDomain.BaseDirectory. Those last lines already hold several statements, and the namespace prefix is most of what makes them hard to read. Nothing is broken. This is purely about readability.

I'll drop the prefix and write Path and File. The other way would be to keep full qualification everywhere for consistency, but no call site here is ambiguous enough to need it. The short form is what most readers expect in WinForms code. I'll leave the surrounding code as it is: the semicolon-joined assignments and the one-line foreach that styles the buttons. Reflowing those would widen the change past a name cleanup.

The short names only resolve if System.IO is imported in this file. I need to check the using directives at the top and add using System.IO if it isn't there. I also need to make sure nothing else in scope claims the names Path or File. The file uses Color, FlatStyle and the dialog types, so it probably imports System.Drawing and System.Windows.Forms. Neither should offer a type called Path or File, but an alias or another imported namespace could, and I'll check that before relying on it. A member named Path or File inside PrepareMojo or a base class would also shadow the type. Form doesn't appear to have one, but it's cheap to confirm. If any of these conflicts shows up, the compiler will say so or pick the wrong symbol, and I'd keep the qualification at that call site.

Because the calls are identical, the results are identical. WslExe still points at wsl.exe under the system folder, and it doesn't depend on PATH, as the comment requires. The default destination is still Downloads\MOJO-runtime.mojo under the user profile. The disc check still sets the status to "Choose your MOJO! USA disc first." when the file is missing. The prepare.sh and sources.zip lookups still resolve against the base directory. The comments next to these lines still describe the code correctly, so they stay.

No new test is really needed. A clean build is the main check, since it proves the names bind to System.IO. If the project has tests around the form, they should still pass unchanged. If I want something explicit, a test can assert that WslExe ends in wsl.exe under Environment.SpecialFolder.System, and that the default output text ends with Downloads\MOJO-runtime.mojo.